Coming home (after a battle, or back from a war preview) rebuilds the home entities, but the restored world is never properly initialized before the post-return work runs. The home world should be fully repopulated first. Then battle consumption history is processed and the camera refocused, except after a war preview.

Right now, on the return-home path, the code loops over the restored entities calling OnEntityCreated(true, ent). It then immediately calls pm.ProcessBattleConsumptionHistory(), and it calls FocusOnBuildingSimple() unless previousState is GamePlayState.Home_WarPreview. OnEntityCreated is being reduced to a no-op, so it will no longer call AddToSimulation. That means this path needs the same world setup the visit-return path is getting, which is InitializeNewWorld(pm, objects, callback).

I'll call InitializeNewWorld(pm, restored, …) here and move the consumption processing and the conditional camera focus into its completion callback. That way they run only after the world exists. I'm not going to add AddToSimulation back into OnEntityCreated, because then initialization would be split across two places. The war-preview exception stays exactly as it is.

I should check whether InitializeNewWorld can complete synchronously. If it can, ordering relative to the code after this block matters. A test should confirm that after returning home the town's buildings are in the simulation, that consumption history gets processed, and that the camera is not refocused after a war preview.